The choice screens each ask the shared story save data for the same things under different names. Choice-marker entries, alias resolution, the current player avatar, the NPC customization pool and the data version each go by several names across the choice, dialog-input and narrator managers. Per-anthology sound names are also built from the anthology's Id rather than its asset index. The one-to-many choice manager should use the same save-data accessors as its sibling managers, and build per-anthology sparkle sound names from the asset index. Its behaviour should not change otherwise.

Right now the one-to-many choice manager talks to `saveStateSync.Data` through its own vocabulary. It prunes snapshot choices with `RemoveMarkedChoices(GetMarkers())` when `HasAnyListMismatch` reports a count mismatch. It gates item-name resolution on `GetVersion() >= 2` and resolves names with `ResolveName`. It hands `GetCharacterCustomizations()` to the NPC manager and `GetAvatar()` to the player manager. After a pick, it records the choice with `AddMarker(prefix + "+" + stepIndex)`. The sibling managers use yet other names for what is plainly the same data: `GetChatSequence`, `ConvertLocalIdToTokenizedId`, `Parameterize`, `GetLocalCharacter`, `GetPlayerInfo`, `GetDefaultSkinIds`, `GetPlayerSex` and `AddVisitedKey`. Those managers are moving to one set of accessors, and this file has to follow or it will no longer compile against the save-data type.

The mapping is mechanical. Marker reads and writes become `GetCmeEntries` and `AddCmeEntry`, so the entries written here are the same ones the pruning step and the other managers read back. Both name lookups, for the item and for the speaking character, become `ResolveAlias`. The player avatar becomes `GetCurrentAvatar`, and the NPC customization argument becomes `FilterNpcPool()`. The version gate on item-name resolution becomes `GetMaterialVersion()`. I am keeping the threshold at 2, so raw asset names are still used below it. The separate local `version` check that guards pruning and marker recording stays as it is; it is not part of this rename.

The sparkle sound fallbacks currently append `GetPreferredAnthology().Id` to "sfxsparklesbundles". The narrator manager is switching its per-anthology sound names to `AssetIndex`, so I am doing the same at both sparkle call sites. Otherwise the two managers would look for differently named per-anthology clips. The fallback order stays the same: "sparklesbundles", then "sfxsparklesbundles", then the per-anthology name, then "sparkles".

I considered adding thin wrappers under the old names on the save-data type. That would leave two names for every concept, which is the confusion this work removes, so I am calling the shared accessors directly instead.

A few edge cases need care. The character path first calls `ResolveAlias` inside a try, then searches NPC mappings only when `FindCharacterAsset` finds nothing. The fallback to the raw asset name on failure has to keep working, so `ResolveAlias` should throw or return where the old method did; that needs a check on the save-data side. `FilterNpcPool()` replaces a customization list, and the other managers previously passed a sex value or skin ids in that position. I should confirm that `NonPlayerCharacterManager.Initialize` now accepts what `FilterNpcPool` returns. Marker keys keep the "+" separator used here. The narrator manager builds its key differently, which is fine as long as pruning splits on "+", but that probably needs a look.

Tests should cover four behaviours. A choice picked at version 2 or above with a non-empty prefix should add exactly one entry via `AddCmeEntry`, and a later load with a list mismatch should remove that choice through `GetCmeEntries`. Item-name aliasing should apply only when `GetMaterialVersion()` is at least 2. The per-anthology sparkle name should end in the preferred anthology's `AssetIndex`. NPC and player speakers should still render with the resolved name and the current avatar.